The data-layer test class claims to cover issues 20 and 21, but issue 21 (the action editor's delete button refusing to delete an action that still has stored column values) is not about the data layer or the lists' add buttons. Mixing the two makes the class's scope unclear and ties it to the editor test helpers, including the stub window that opens an editor. The class should cover issue 20 only, and that stub should stay private to the tests that own it.

Right now FindsTests has a summary naming issues 20 and 21. Its last test, ActionWithStoredColumnValuesIsNotDeleted, builds a project with a table, a column, an object and an update step that carries a stored column value. It opens FormTrxEdit on that step with a `new Caller()`, clicks buttonDelete_Click inside WithDialogs, and asserts that the step's LVL is still 3. That is an editor behaviour test. The other tests in the class check the data layer and the list grid contents, which is issue 20.

The only reason this class can build `Caller` at all is that MendTests declares it `internal`. I want that stub to be a private detail of MendTests, so I make it a plain nested `class`, which in C# is private. Once I do that, FindsTests no longer compiles while it still uses `Caller`. I could keep the test by giving FindsTests its own stub that implements TrxEditIf. But that copies MendTests' helper for a test that does not belong to this class anyway. So I take the test out and narrow the summary to "Issue 20: the data layer and the lists' add buttons."

Issue 21's delete guard still needs coverage. The scenario to keep pinned down is this: deleting an action whose step has a row in the column-transaction table must leave the action in place, with its LVL unchanged. I still need to check whether MendTests or another editor test already covers that. If nothing does, it should live next to `Caller` there. The remaining FindsTests tests still compile through the `using static` import of MendTests, provided they use only its helpers that remain accessible.